The data engine export code has vague local names, such as `obj` for the "DynamicColumns" value, and a cast that looks unnecessary on `AnalyticalWavelength`. These make the workflow-argument parsing and correction logic harder to read. It should read clearly across the sibling engines, with output unchanged.

Right now the constructor path deserializes `workflowArgs` into a string dictionary. If "DynamicColumns" is present, it puts the raw value in a local named `obj` and deserializes that into `MonitorDataList`. The name `obj` suggests an untyped object, but it is a string of serialized column names. I will rename it `dynamicColumns` here and in the sibling engines that copy this block, so they stay alike. One sibling also has `cl` and `num`, which become `purityConfidenceLevel` and `impurityCount`. I prefer plain renames over pulling the block into a shared helper, because this is meant as a readability pass only.

The `(int)` cast on `dataInfo.AnalyticalWavelength` only makes sense if the property is not already an int. I need to confirm its type before dropping the cast. If it is a double, removing the cast breaks the build or changes the meaning. No behaviour should change, so the existing export tests are what matter. A test should confirm that "DynamicColumns" still fills `MonitorDataList`, and that the analysis correction at the analytical wavelength gives the same value as before.